The text-measuring code in this form is harder to read than it should be. Both measuring routines name their only string format and only font with numbered suffixes, `format1` and `font1`. Readers expect a second format or font to exist somewhere, and a comment even refers to `font1.Height`. Each routine uses exactly one of each, so the numbers mean nothing. I'd like plain, descriptive names that read naturally in the code and in the comments. The same tidy-up is happening elsewhere in the WinForms GUI. Measured widths and line counts must come out exactly as they do today.

Both measuring routines follow the same shape. `GetPixelsWidth` collapses whitespace by splitting on space, tab, CR and LF and joining with single spaces. It then builds a `StringFormat` from `GenericTypographic` and adds `NoWrap`. It measures with an 18-pixel Arial in a 1776-wide box that is `font1.Height + 1` tall, and returns the width truncated by the int cast. The second routine adds `LineLimit` instead. It measures with a 13-pixel Arial in a 591 by 120 area and reads the line count from the out parameter of `SafeMeasureString`. In both, the only format is called `format1` and the only font is called `font1`.

The problem is purely one of naming. The suffix implies a `format2` or `font2`, so a reader searches for one and finds none. The comment explaining the box height, that libgdiplus rounds ascent and descent up and ends up one pixel at most over the font height, names `font1` and inherits the noise. I'll rename them to `format` and `font` in both methods. That covers the declaration, the flag assignment, the `using` statements, the `SizeF` height expression and the call to `SafeMeasureString`. I'll also update the comment so it talks about `font.Height`. The same cleanup is happening in sibling forms for names like `ts0`, `exc2` and `msg1`/`msg2`, so the style stays consistent.

The code suggests a bigger refactor: the two methods duplicate the whitespace collapsing, the format construction and the graphics setup, so a shared helper would be tempting. I'm not doing that here. The methods differ in flags, font size, area and what they return. Merging them would mix a behavior-sensitive change into what should be a mechanical rename, and the box height rests on libgdiplus rounding.

The risk is name collision. C# is case-sensitive, so a local `font` does not clash with the form's inherited `Font` property. Inside these methods, unqualified `font` will now mean the local. I still need to check that neither method already has a parameter or local called `format` or `font`, or uses something else by those names that the new locals would shadow. Each rename stays inside its own method scope, so the two methods can't interfere with each other. The `using (format)` form, where the object is created before the block and then disposed by it, stays as it is. I'm not changing any flags, sizes, the `area.Width -= 1` margin, or the page unit and antialias settings.

For verification, the build has to succeed. Nothing observable should move: for the same input strings, `GetPixelsWidth` should return the same truncated width, and the line-count routine should return the same count. That includes the fallback of 1 line when `SafeMeasureString` hits a GDI+ error. A test that measures a few fixed strings, including ones with tabs and line breaks, and compares the results before and after the rename would pin that down.